The Hword actor code that handles saving and converting documents still refers to the old Talretec namespaces, assemblies and method names. It pulls in Talretec.Controls, Talretec.Office.Dlg, Talretec.Office.Util, TalretecOfficeModule and Talretec.Controls.Manager.PathManager, and it calls InternalAddin's Talretec-prefixed helpers. The shared libraries are being renamed to the Hnc names, so this file has to follow. Otherwise it stops building against them. After the update, saving must behave exactly as before. That includes the ODT converter-presence check, the prompt to download missing add-ins, and the path used to launch HwpConverter.exe.

This file imports the Talretec namespaces for controls, dialogs and utilities. It aliases OfficeUtil, InternalAddin, PathManager and NetfficeUtil to classes under Talretec.Office.Util and Talretec.Controls.Manager. When the user saves as ODT, it calls InternalAddin.TalretecExistInternalAddin for "${Common}\\TalretecOdfConverter.dll" and "${Common}\\OdfConverter.exe". If either check fails, it calls TalretecDownloadInternalAddin("IDS_Save") and returns false. Separately, it builds the HwpConverter.exe path from the fully qualified Talretec.Controls.Manager.PathManager.ExeDir. The shared libraries now expose these under Hnc names, including HncExistInternalAddin and HncDownloadInternalAddin. So the old references will no longer resolve.

The fix is a mechanical rename. I swap each Talretec namespace and module for its Hnc counterpart and retarget the aliases. The ODT helper calls use the Hnc method names with the same arguments and control flow. The fully qualified PathManager reference gets the new namespace too. It could be shortened to the existing PathManager alias, but I keep it fully qualified so the change stays a pure rename. The file paths passed to the add-in check, including "TalretecOdfConverter.dll", are filenames on disk, not namespaces. They stay as they are, because renaming them would change which file is looked for. Whether that file is ever renamed is a separate question I still need to check with the installer side.

The sibling actor files make the same ODT check and build the same HwpConverter path. They need identical edits, and so do the frame and dialog code that use TalretecAction and TalretecParameterSet. The real test is that the whole solution compiles against the renamed assemblies. After that, saving as ODT with a converter piece missing should still trigger the download and abort the save. With both pieces present, the save should go ahead.